When decrypting a downloaded encrypted file fails, the cleanup deletes the file at the plaintext path even if a file was already there before the download. This destroys the user's existing local copy. A failed decryption should only remove plaintext it created itself.

DecryptDownloadedFile works out the plaintext path by stripping the encrypted suffix from encf. It then calls DecryptLocalFile into that path. On an exception it increments Settings.EncryptionErrorsShown and always calls DeleteTempFile on the plaintext path, on the assumption that anything there is partial output. That assumption fails when a file already sat at that path, for example an earlier good copy. The error path then wipes it. Whether DecryptLocalFile overwrites that file before it fails is something I still need to check.

I'll record File.Exists on the plaintext path before the try block and skip the delete when it was true. I prefer this to decrypting into a separate temp name and renaming, because it keeps the method small and leaves the error-count and dialog logic untouched. One edge case stays open: if a pre-existing file gets half overwritten, it is now left in that corrupt state. The doc comment needs updating to say so. A test should fail decryption once with no prior file and confirm the plaintext is gone, then once with a prior file and confirm it remains.